The app never checks for updates today. The profile that the server returns carries update settings, and a package downloader exists, but nothing at startup acts on either. The result is that users are never told a new version is available and never offered it. The wanted behaviour: each time the user profile is fetched, the app reads the update settings and starts an update check, then shows the prompts to the user. This should stop cleanly when the app shuts down.

At startup the app class resolves its managers from ServiceContainer, for example the analytics manager, the onboarding info manager and the notifications manager. The profile-changed handler only refreshes the headset admin and system lists from `profile.settings.nc_out`. It ignores `profile.settings.update` completely. The teardown path detaches each manager's handlers before the container is disposed. No update manager exists in any of these places, which is why no check ever runs.

I'll keep an `IUpdateManager` field. I'll resolve it right after the analytics manager, because its registration needs `IAccountManager`, `ISettingsStorage` and `IAppUpdater`, and the dispatcher. Then I'll call `AttachHandlers`, so the answer to a check reaches the manager's handlers. In the profile handler I'll pass `profile?.settings?.update` to `OnUserProfileUpdateSettingsChanged`, next to the headset refreshes. That way every profile fetch hands over fresh settings and starts a check. The settings may be null, so the manager has to accept null. Teardown gets `_updateManager?.DetachHandlers()`, using null-conditional access like the other managers, because shutdown can happen before initialization finishes.

Other pieces have to change along with this. The container needs registrations for `AppUpdater` and `UpdateManager`, both tied to `Application.Current.Dispatcher`. The settings defaults should read `UpdateManager.UpdateRemindedCountDefault` instead of a hardcoded 0. Tests should check three things: a profile with update settings passes them on to the manager, a profile without them passes null and nothing breaks, and shutdown skips the detach without breaking when the manager was never resolved.